Button-event subcommands on the remote MMI command, BUTTON_EVENT and BUTTON_EVENT_UNSOLICITED, list their allowed packet type as whatever the enum's default happens to be, not as an event. They should explicitly allow the Event packet type, and the class documentation should say that Event is an accepted form, so that validation and callers treat button events correctly.

Right now ButtonEvent and ButtonEventUnsolicited are built with a one-element PacketType array that is never filled in, so their only entry is PacketType's default value. The doc comments even admit this. Which member that default is depends on how the enum is declared, and that probably isn't Event, so any check against the allowed packet types would accept the wrong kind for these subcommands and reject real event packets. The class summary also says each subcommand takes only Write alone or Read with Reply, which leaves out button events.

I'll give both subcommands an explicit array containing PacketType.Event, using the same array-literal style as SetButtonLed and the other Write-only entries. I'll update their comments and the class summary to say Event is allowed. I won't rely on reordering the enum so that Event becomes the default, because that would quietly change every other place that uses PacketType's default. A test should check that both subcommands report exactly one allowed type and that it is Event. Anything that currently depends on the old default probably needs a look.